Conversion-based unit instances in both the Ifc2x3 and Ifc4 schemas have no schema-specific storage for their unit type. The named-unit interfaces are meant to return the unit type as the schema's own enum variant, so each instance must keep and report it in that form.

Each schema's Instance currently holds Name and ConversionFactor typed to its schema variant. The Ifc4 Instance also holds HasExternalReference_Inverse. Neither has a field for the unit type. I am narrowing getUnitType on IfcNamedUnit.Ifc2x3 and IfcNamedUnit.Ifc4 to return IfcUnitEnum.Ifc2x3 and IfcUnitEnum.Ifc4, the same way getDimensions is already narrowed. Every implementing Instance therefore needs a backing UnitType field typed to its own variant. I am adding the same kind of field to the sibling unit classes, and enum-typed fields such as ProfileType, Purpose and PredefinedType elsewhere.

I could store the base IfcUnitEnum and cast in the getter. That would not match how the other attributes are typed per schema, and a wrong variant would only fail at read time. setUnitType still takes the base IfcUnitEnum, so the setter probably has to convert or cast into the variant before storing. Cloning, STEP reading and writing, and change notification still need a look so they carry the new field. A test should pin down two things: a value set through setUnitType comes back as the correct variant type from each schema's getUnitType, and it survives a clone.